Across the solution, many source files carry `using` directives for namespaces they no longer use. Some point at namespaces that may no longer exist, such as a JSON-RPC mirroring namespace, a GPS pipe namespace and various security namespaces. This clutter hides each file's real dependencies and gets in the way of moving or removing assemblies. The imports should be tidied so each file lists only the namespaces it actually uses, with no change in behaviour.

This file's import block currently pulls in `Privitix.JsonRpcMirroring`, `Privitix.Security` and `WelmeRel.Online.GpsPipe`, and nothing in the file seems to reference types from them. It also lists `Privitix.IocSetup`, `Privitix.Json.Rpc` and `WelmeRel.Online.Net.Udp` scattered through the middle of the block. I plan to drop the three unused imports and move the three that are still needed to the top. The other files get the same treatment, with their retained IocSetup and Json.Rpc imports hoisted to the top the same way. I'm keeping the rest of the ordering as it is rather than re-sorting the whole block, so the change stays small and easy to review.

The risk is removing a namespace that is only used through an extension method, an attribute or a type whose name happens to resolve elsewhere. For example, `Privitix.Security` might supply an extension that still resolves without error if another namespace has a lookalike. So I need to rebuild every affected project and check for new compile errors and for overload resolution silently picking a different method. There is no behaviour to test, so a clean build plus the existing test suite passing unchanged is the check that matters.